The crop editor's save code still sets crop data modes through an older type with names like None, OriginalDataMode and Committed. The crop object now takes its mode from the shared Land enums, which offer Default, Plan and Action. The save should use that shared enum so the editor builds against the current data library, and so plan values still land on the plan side while everything else is written in the normal mode.

Right now the save path sets crop.DataMode three times. It uses DataModeType.None while it copies the dialog values in. It switches to DataModeType.OriginalDataMode for the block that writes yield, milling wheat, sludge, grass cuts, no-fertiliser and N requirement onto the plan side. It ends with DataModeType.Committed once status and the NVZ values are set. The crop's DataMode now takes RalveLia.Data.Land.Enums.DataMode, and the other crop callers (bulk status update, year edit, field record report) move to the same enum. So I map these three as well: None and Committed both become Default, and OriginalDataMode becomes Plan. Action belongs to the report's actual-side reads, not to this editor. The comment about the first setting also has to change, because the mode is now Default rather than None and it returns to Default at the end. I use the fully qualified name, as the other files do, instead of adding a using, so DataMode cannot be confused with the property of the same name.

The order of the settings matters more than the names. Anything written while the mode is Plan goes to plan storage. A test should save an unplanned crop and check that the yield and N requirement appear in plan mode and not in the default reading. It should also check that the crop ends with DataMode set to Default, and that Complete still overrides the status.